When a bill's line items include item groups, the parsed output flattens every nested item line into the group-line arrays. Nothing records which group each nested line belongs to, so consumers cannot rebuild the grouping. Each nested line should carry the index of its owning group.

The parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It sizes the per-group arrays such as GroupTxnLineID by BillNode.ChildNodes.Count. Nested item lines are written at index3, which advances once per nested line, and group-level data sits at index2. The two index spaces are never linked, so a nested line's position says nothing about its parent group once several groups appear in one bill. I'll add a parallel nullable int array, GroupLineGroupIndex, of the same groupLineSize length. Just before index3 advances, I store index2 in it, so a slot with no nested line stays null. Storing the group index beats trying to infer boundaries from counts, because it stays correct even when a group has no nested lines.

The same gap probably exists in the other transaction parsers, so each of them gets the matching array and assignment using its own counters. The property also has to be declared on the shared list type, and that declaration still needs a look. A test should parse a bill with two groups holding different numbers of nested lines. It should check that each GroupLineGroupIndex entry points at the right group.